Saved measurement settings do not round-trip reliably across machines with different regional settings. On a system whose culture uses a comma as the decimal separator, values like the sampling frequency, axis limits, calibration coefficients and sensor parameters are written and read in the local format. A file saved on one PC may then load with wrong numbers or silently fall back to defaults on another. Titles and names containing characters such as "&" or "<" also break or get mangled. Settings files should be portable and preserve numbers and text exactly, whatever the locale.

Right now the settings loader reads SamplingFrequency with a plain double.TryParse and falls back to 100 on failure. The writer calls samplingFrequency.ToString() with no culture. Both follow the current thread culture, so a German-locale save produces "0,5"-style text. An English-locale load then misreads it or uses the default. The XScale title is read from InnerXml and written to InnerXml. A title with "&" or "<" either throws on assignment or comes back still escaped.

I want the file format to be culture-neutral. So floating-point values get written with CultureInfo.InvariantCulture and parsed with NumberStyles.Float plus the invariant culture. Float allows exponents and a leading sign, which matters for tiny or negative values. Text fields move to InnerText, which escapes and unescapes properly. The integer fields (RefreshInterval, XScale/Points) are plain digits, so I leave those parses alone. One catch is that files already saved with a comma decimal will now hit the fallback defaults. That is a one-time cost and better than the current ambiguity.

The same pattern has to go through the other serializers too: channel YMin/YMax/ObjectLength and Name, the linear calibration's Intercept and Slope, the thermistor parameters, and the other sensor types' resistance and exponent values. Any remaining number or text writers still need a look. A test should set the thread culture to one with a comma separator, save the settings, reload them under the invariant culture, and check that the values match. It should also round-trip an axis title containing "&".